The type list control (the one with Add, Remove, Reset, Open and Save buttons over a list of types with icons) does not reliably clean up the icon list behind its rows. Its cleanup when the control is disposed reaches the icon list through the list view, which by then may already be torn down and no longer refer to it. The icons then go undisposed, or disposal fails outright. Disposing the control should always release the icon list, and refreshing the rows should keep showing one icon per type as it does now.

Right now the constructor builds the ImageList inline as the SmallImageList of lv_Types, and nothing else keeps a reference to it. Everything that touches it goes through lv_Types.SmallImageList: the rebuild clears it, adds one bitmap per NamedType, and gives each ListViewItem the index Images.Count - 1. The Disposed handler also goes that way, calling lv_Types.SmallImageList.Dispose().

The Disposed handler is where it goes wrong. Disposed on the control fires after its children are disposed, and lv_Types sits inside bcl_Types, one of those children. A disposed ListView probably lets go of its image lists, so SmallImageList may be null by then. The handler would then throw, or the image list would simply never be disposed. Both are bad. The handler's result depends on the list view's internal teardown, which this control does not own.

The fix is to make the control own the image list outright. I keep it in a readonly field, il_Types, and pass that same instance to the ListView as SmallImageList. Disposal and the rebuild both use the field, so the list view's state no longer matters once it is gone. I could have disposed the image list from an override of Dispose(bool) before calling base. But the control already uses a Disposed lambda, and a field reference makes the order irrelevant, so the smaller change fits. Routing the rebuild through il_Types too means every access uses the same reference, and nobody later reads SmallImageList by mistake in a path that could run late.

How things look does not change. The image size, colour depth and column setup stay as they are, the rows and icon indices are built the same way, and the ListView still renders from the same instance. Other controls that may have copied the old inline pattern probably deserve a look for the same disposal issue. A test should create the control, fill it with a few types, dispose it, and check that no exception is raised and that the image list is disposed afterwards. A second test should refresh the list and check that each item's ImageIndex matches its position and that the icon count equals the number of types.